The comments panel crashes or misbehaves when its hosting control is unloaded and loaded again. These cases include switching documents, re-docking, or the web view being torn down mid-load. After a reload, the network-state handler and the share-for-review analytics can run before the shared-asset bridge exists, and they throw a null reference. Web view events can also fire more than once per navigation or message. The panel should survive repeated load and unload cycles, with the bridge always available once loaded and each web view event handled exactly once.

Right now the panel's Loaded handler only decides whether to reload the web view, based on what OnWebViewUnloaded recorded. Nothing there makes sure _sharedAssetURLBridge is set. The network-state callback dereferences it directly with IsAssetOnCloud() when the state is NetworkAvailable, and the comment says the bridge fires that event during initialization. The analytics report for ShareForReviewStarted calls GetAssetContentID() twice on it too. If either runs while the field is null, for example before it has been created or after a reload path that skipped creating it, the panel throws.

My fix is to create the bridge lazily in the Loaded handler through _bridgeContainer.DocBridge, using SharedAssetURLBridge.CreateShareAssetBridgeForCurrentAsset, and only when the field is still null. A second load then keeps the existing instance instead of making a new one. That alone doesn't cover callbacks that arrive before Loaded, so the two consumers also need null-conditional access. For the network check I'll compare against true. A missing bridge then means "not known to be on cloud", and the code falls through and pushes configuration, metadata and IMS data, which is the safer default. For analytics, a null content id is better than an exception inside a user-triggered share flow. I'm not rebuilding the bridge on every load, because it is tied to the current asset and the null check already avoids duplicates.

The web view handlers are the other part. After EnsureCoreWebView2Async, NavigationCompleted, Unloaded and WebMessageReceived are attached with +=. The comment claims unloading detaches them again, and I still need to look at whether every path actually does that. If one doesn't, repeated loads stack handlers, and messages or navigation completions get handled several times. I'll unsubscribe each one right before subscribing. That costs nothing when nothing is attached, and it makes the one-handler guarantee hold whatever the unload path did. The comment should then describe this instead of relying on unload.

Tests should cover a few things. A NetworkAvailable notification with the bridge null should not throw and should still push config. A load, unload, load sequence should deliver one WebMessageReceived invocation per message. The bridge instance should survive a second Loaded unchanged. Reporting the share-started event with no bridge should send null ids rather than crash.